Rounded rectangles, outlined or filled with a corner radius set, only land in the right place when dragged from top-left to bottom-right. Dragging the other way, from bottom-right to top-left, puts the shape somewhere other than between the two clicks. A rounded rectangle should cover the same pixels whichever corner the user clicks first. The shape should also stay on the sheet rather than spilling elsewhere, so that users can draw in either direction.

In both rounded-rectangle branches, the one for the outline tool and the one for the fill tool, the corner points p1 to p4 come from drawLeft and drawTop, and the arcs are added to gpath from those points. Only after the path is built does the code check whether the current cursor cell, ((cursorPositionX - 1) * workSize_Width) + x, lies left of or above diagramStartPoint, and move drawLeft or drawTop if so. The path has already been built from the first click's point by then, so a reversed drag draws from the wrong corner. The second branch has a further error: its check uses cursorPositionX - 2 and cursorPositionY - 2, which does not match the - 1 used elsewhere.

I will not patch the corner arithmetic after the fact. Instead I will move the direction check ahead of the p1 assignment in both branches and use - 1 in each, so the box's upper-left is settled before any point or arc depends on it. The comment about p1 to p4 should then say they are measured from the upper-left point, not from the first click. The test should set roundNumericUpDown to a nonzero value and, for both tools, draw the same box forward and backward on a fresh sheet. It should check that both directions give identical pixels, that something was painted, and that every painted pixel falls inside the sheet's 256-square from the origin.